When a ranking entry's description (idea) node sits nested deeper inside the title node instead of directly under it, the crawler's middle and bottom ranking analysis fails at the point where it strips the description from the title. It should handle such markup and still produce a clean title.

In the two ranking analyzers, the one the comments call AnalyzeMiddle and the later one that copies its behaviour, the code finds the idea node and stores its InnerText as rankInfo.Idea. It then calls rankTitle.RemoveChild(idea1) with no removeidea check. RemoveChild only works when idea1 is a direct child of rankTitle, and the comment already admits that assumption. On pages where the idea is wrapped in an extra element inside the title, or is found somewhere outside the title, that call does not do what is wanted and probably throws, so the entry is lost.

My fix is to check that idea1 is anywhere among rankTitle.Descendants() and then remove it from its own ParentNode. I could remove it unconditionally from its parent, but then an idea node found outside the title would be deleted from unrelated markup. With the check, that case leaves the title untouched while Idea is still filled in. Both places get the same fix, and the comments are reworded to match. Tests should cover three cases: idea as a direct child, idea nested one level deeper, and idea outside the title. In each, the title text should exclude the description only when it was inside.